When a credit asset query fails for one of the accounts, GetCreditAssetInfos quietly drops that account and hands back a partial list, so callers cannot tell the data is incomplete. A failed query should instead surface its error reply to the caller.

Today GetCreditAssetInfos loops over the accounts, queries each one and adds result.Response to reply.Result only when result.HasError is false. An error reply is simply skipped, and the method goes on with whatever succeeded. The summary comment says the cached credit asset is updated only when at least one query succeeded. So a single failure yields a short list that looks valid. The sibling query loop in another file has the same skip-on-error pattern and is getting the same treatment, so both paths behave alike.

The simplest fix is to return the failing result as soon as HasError is seen. That follows the reply-based style already in use, instead of throwing or collecting errors alongside partial data. Returning early probably means the later code that refreshes the cached credit asset never runs on failure, which I think is right, but I still need to check the code after the loop. If the first account succeeds and a later one fails, the rows already gathered are discarded. I will update the doc comment to match. A test should cover a mixed success/failure sequence and confirm the error reply comes back rather than a partial result.